The VAT return's PVN1 part III print from Frmpvn09 does not work. The report class does not build, because it declares a set of its labels a second time next to the designer's declarations. Even once it builds, its setup, row-fetch and start routines are not connected to the report's events, so the tax-number boxes, the grid rows and the landscape layout never appear. It also still reads the part III grid under its old name on the form. The print should build, show one detail line per row of the form's part III grid, and fill the header boxes.

The report class is a partial class on top of the designer part. In this half there is a block of Private Property declarations for Label135, Label137, Label139 and their neighbours, with doc comments above them. One comment says that Val of an empty or non-numeric "atbildigapersona" is 0, so the director signs unless the key holds a non-zero number. The designer part also declares these labels, so the class has two members with the same names and will not build. The WithEvents fields from Label384 onward come after that block and do not conflict.

I want to keep the doc comments, because they record how the boxes and the signer are meant to behave, so I won't delete the block. I'll put it under #If False with a one-line note saying why it is left out of the build. The companion DesignedSectionReport class has the same duplicate-label problem and gets the same treatment, so the two stay consistent.

The bigger fault is that arpvn09pvn1iii_DataInitialize, arpvn08pvn1iii_FetchData and arpvn8pvn1iii_ReportStart are plain private subs with event-shaped signatures and no Handles clause. Unless something adds handlers for them, and that still needs a check, ActiveReports never calls them. Then no fields are created, no rows are fetched, arSetAinava never switches to landscape, and the eleven tax-number boxes stay empty. I could wire them with AddHandler in a constructor, but the class has no constructor here, and the new Pvn2Report already uses Handles Me.ReportStart and Handles Me.FetchData. So I'll add Handles Me.DataInitialize, Handles Me.FetchData and Handles Me.ReportStart. ActiveListingReport and DesignedSectionReport get the same fix, so all the VAT prints are wired the same way. Because the handlers are bound to the report's own events, no WithEvents field is needed.

FetchData reads Frmpvn09.IGridPVN1III, but the form now exposes this grid as PersonalGrid, just as the part II listing reads SummaryGrid. I'll swap the name in the bounds check and in all eight cell reads. The column keys stay as they are: "1", "2", "3", "Summa", "PVN", "6", "7" and "8". I'm leaving the row logic alone as well. It keeps a Static counter starting at 0 and sets EOF once i is greater than Rows.Count - 1, so an empty grid ends on the first call. A Static local in an instance method lives per instance, so a second print has to use a fresh report object or it will start past the end. I should check that the form creates a new report each time it prints. The On Error path sets EOF as before, so a bad cell stops the report instead of throwing.

DataInitialize splits the tax number into eleven boxes in descending label order, with Label152 getting character 3. Mid returns an empty string past the end, so a short number leaves trailing boxes blank. With the handler connected, that behaviour finally runs, and it is worth checking that those label names still match the designer part.

A test should print from a grid with a few rows and check the following:
- one detail line per row, with Summa and PVN in fields 4 and 5;
- an empty grid gives no detail lines and no error;
- the page is landscape;
- the boxes fill from a long tax number and leave blanks for a short one.

Printing twice in a row should also give the full row set both times.